Scenario tests for the login flows (CPF entry, password, SMS code, support request) need to tap buttons and fill fields in many steps. Each step should wait for its element to appear and fail clearly, with the screen dump, if the element never shows up.

The base class Cenario has Ver, which waits through AguardarTexto and asserts with the current Tela in the message. It also has Ok, which checks that a result starts with "tocou" after swapping in a few other verbs. A test that taps or types has to call Ver first and then wrap Telefone.Tocar or Telefone.Digitar by hand. The new login tests do this dozens of times. If a step leaves out the wait, it races the UI, and on failure it gives only a mismatched result string with no screen.

I'm adding two protected static helpers to Cenario. Tocar waits for the label with Ver and then passes t.Tocar's result to Ok. Digitar waits for the field marker in the form "[campo:" and then asserts that t.Digitar's result starts with "digitou". For typing I use a direct StartsWith instead of Ok, because Ok also accepts "respondeu" and "aba". The helpers belong in the base class, not as locals in LoginTests, because other scenario classes will probably want them too. The login tests, which enter wrong passwords, invalid codes and the three support phone formats, exercise these helpers end to end.